ImportOrtho has three problems when one folder serves several areas or one terrain serves several components. The image file is named by zoom alone, so importing a second BBox at the same zoom overwrites the first image, and materials baked earlier then point at the wrong picture. A baked terrain that covers only part of the BBox gets a texture stretched over its own extent, which does not match the preview. With parallel computing off, the component writes texture coordinates onto the upstream mesh. Each BBox should keep its own image, bakes should match the preview, and input meshes should stay unchanged.

At present ComputeOrtho builds the image path as ortho_z{zoom}.jpg in the chosen folder, and the comment beside it says outright that a later run at the same zoom replaces the earlier image. The bake names its material "Ortho_" plus the file name without extension, so every bake at a given zoom shares one material name and one texture path. Two areas imported at zoom 18 into the same folder end up showing whichever image was written last. I'll put the BBox into the name: ortho_z{zoom}_{minX}_{minY}_{maxX}_{maxY}.jpg. Re-running the same BBox at the same zoom still overwrites, which is the behaviour I want for a refresh, and the material name follows from the file name on its own, so only its comment needs rewording. I need to check that the coordinates format invariantly and produce names the file system accepts. Integer BBox values give names like ortho_z18_651400_6861800_651900_6862200.jpg, but fractional ones such as 651400.2 depend on culture formatting.

The second problem is the planar mapping set on channel 1 at bake. It uses the baked geometry's bounding box: the plane sits at bbox.Min and the intervals span the geometry's width and height. When the terrain fills the BBox exactly, this matches the preview UVs. When the terrain covers only part of it, the whole image gets squeezed onto that part, even though the preview UVs place the image relative to the BBox. The mapping should instead span the BBox in local coordinates. That means a plane at (minX − originX, minY − originY, bbox.Min.Z) with intervals of 0 to maxX − minX and 0 to maxY − minY. I keep the Z from the geometry so the plane stays at terrain height. The bake code already has minX, minY, maxX, maxY, originX and originY in scope, so no new state is needed.

Third, when GetSolveResults yields nothing, ComputeOrtho runs synchronously on inputMesh itself. That happens when UseTasks is off on this GH_TaskCapableComponent. Texture coordinates then get written into the mesh the upstream component owns, and the mesh's output changes after the fact. I'll pass inputMesh?.DuplicateMesh() there. The null-conditional keeps the flat-surface case, with no terrain input, working. The task path probably already works on its own copy, but I should confirm that rather than assume it.

I considered keeping the zoom-only file name and giving each bake a unique material name instead. That does not stop the image file from being overwritten, so the file name is the real place to fix it. I also considered fitting the mapping to the intersection of the geometry and the BBox, but that would still disagree with the preview UVs, which are computed against the full BBox.

For tests, the existing expectations for the image path and material name move to the new names, including the zoom-clamp case where the name must use z19. In the flat-surface test, a second BBox at the same zoom should report a 400x400 image, and its own file should appear next to the first, which must still read as 1000x800 afterwards. For the partial-terrain case I'll triangulate a 3×3 point grid lying inside the BBox, at local x 500 to 700 against a BBox starting at 400 and 500 wide. The preview mesh's minimum U should be 0.2, and the baked mapping should equal the full-BBox mapping: origin (400, 800, 30), DX 0 to 500, DY 0 to 400.

Finally, I'll turn UseTasks off on that component and recompute. The G output should then carry 9 texture coordinates while the upstream mesh output has none.